The simulation tests spawn entities by writing out the same long creation-payload block every time: label, blueprint lookup, completed lifetime stage, commander, parent, a ground position with zero height, and orientation turned on. The block is copied across many test files, so it is hard to read what a test sets up, and any change to how test entities are made means editing every copy. A test should be able to place a completed entity of a named blueprint for a commander at a ground point in one short line, and the tests should behave exactly as before.

In this file, two setups build entities by hand inside SessionSteps.Run. The scene setup makes a completed Barracks owned and parented by scene.Commander at kBarracksPosition. The construction test makes a Worker for the local commander at (10, 0, 20). Both use the blueprint name as the label, set HasPosition and HasOrientation, and give no explicit Orientation. Other test files repeat the same block with the blueprint, owner, point, parent or orientation changing. That repetition is the whole problem: nothing is broken, but the setup hides the intent of each test.

I plan a helper on SessionSteps, Make(sim, commander, blueprint, Vector2 point, optional parent). It fills the payload the way the copies do: label from the blueprint name, completed stage, owner as commander, parent defaulting to the commander, position lifted from the 2D point to (x, 0, y), orientation flag on. Taking a Vector2 fits how every call site uses the position, always with zero height. I put it next to Run and Cast, not in a per-file local helper, because several files need it. One file parents entities to sim.LocalCommander while the owner can be someone else, so the parent has to be an optional argument and not always the owner.

For the Barracks I pass kBarracksPosition.XZ. That only matches the old behaviour if the constant's height is zero, which is probably true, but I need to check it, since the helper always uses height 0. The tower-building test sets an explicit 90-degree orientation. The helper has no orientation argument, so that test keeps its hand-written payload and must not be folded in. The lambdas still assign to captured locals such as worker and scene.Barracks, and still run with untilNextFrame: true, so entity handles are ready when later steps use them.

No new behaviour needs a test. The existing tests are the check. Production, construction, tech and spawn tests should pass unchanged, which shows the helper builds the same entity as the old blocks, including owner, parent, position and orientation flag.